When an upload hits a server that answers with an error status, or a server that refuses the connection, the client does not report it. The failure escapes inside a background callback and can take the whole program down instead of reaching OnErrorRaised. After a few failed requests to one host, later uploads can also stall because connections are never freed.

File names containing characters that carry meaning in a query string are also sent as they are, which garbles the request.

Every failure should arrive at OnErrorRaised, and the next upload should still go through.

Today UploadFile builds the query string by concatenating FileName directly. A name with an ampersand, a hash, a space or non-ASCII text therefore changes or breaks the query that Upload.aspx receives. Escaping only that value with Uri.EscapeDataString fixes it without touching UploadType or Seq, which come from an enum name and an integer.

In the request-stream callback, EndGetRequestStream is called before the try block. A refused connection surfaces there as a WebException on a thread-pool thread, where nothing catches it, which probably kills the process. I'm moving that call inside the existing try. In the catch, I'm calling request.Abort() so the request does not keep a connection slot, and then posting the error as the catch already does. In the response callback, EndGetResponse is also unguarded, and a 4xx or 5xx status throws a WebException there. I'm wrapping it, posting the exception through mSyncContext to OnErrorRaised, and returning early. When the WebException carries a Response, I'm closing it first. An unclosed error response holds its connection, and with a small per-host limit a couple of failures are enough to block every later request to that host. I'm not throwing away the exception in favour of a plain message, because callers may want its Status. I'm also not catching only WebException, because anything else escaping the callback would still be fatal.

A test should send more failing requests to a missing path than the per-host connection limit allows. It should check that each failure arrives as a ProtocolError, that a stopped server gives ConnectFailure, and that an upload after the server comes back completes successfully. CopyUploaded probably goes through the same response callback, so the test should use it too.